The command bar class does not build. Its fields and members use the item and collection names CommandItem and CommandItemCollection, but these names do not resolve to any type in the project. It also declares several private helper fields whose types (a layout engine, bar state, dock info, tooltip and drag helpers, keyboard navigator, menu-loop handler) do not exist. The class should compile again, with no change to how command bars behave at runtime.

Right now the class declares `items` as a CommandItemCollection and tracks `hotItem`, `pressedItem`, `focusedItem`, `dropTargetItem`, `chevronItem` and `mdiButtonsItem` as CommandItem. The real element type in Janus.Windows.UI.Internal is JNSCL, and the collection is ControlItemCollection. I could rename every use site, but that touches many lines and makes the code harder to read. A file-level using alias that maps CommandItem to JNSCL and CommandItemCollection to ControlItemCollection keeps the readable names and changes only one spot. A sibling file in the same namespace already does the same thing for UIElement and UIRebarMenu. The collection is also called through names like `a`, `b`, `dcp`, `GetElement` and `FindByCommand`, so ControlItemCollection needs thin forwarding members to its indexer, Add, Remove and Contains. That part lives in the Internal file.

I want to drop `layoutEngine`, `barState`, `dockInfo`, `toolTipHelper`, `dragHelper`, `keyboardNavigator` and `menuLoopHandler` rather than invent types for them. I still need to search the class to confirm nothing reads or writes them. If something does, that code has to change as well. `keyboardNavigator` is internal, so I also have to check other files. The real test here is a clean build. Beyond that, a quick runtime check should confirm that items still add, remove and look up by UICommand through the aliased collection, and that hot, pressed and focused item tracking still works.